Some tests need a small open field, such as 10 by 10 or 7 by 7, but the shared field setup helper always builds a 200 by 200 map. Those tests copy the setup steps by hand and can drift from the helper. The helper should support a chosen map size.

Right now `TilesComeRingByRing` and `TheSafetyMapFallsAwayFromTheSources` each build their own map. They call `Setup.NewGame()`, then `Global.UpdateAllRowsAndCols` with a small size, then `m.InitLevel()`, and the safety-map test also calls `g.player.Move(3, 3)`. `Setup.Field` does the same steps but hardcodes 200 by 200, which is why these tests can't use it. I'll give `Field` optional row and column counts that default to 200, so existing callers keep the size they get now. The two tests then become single calls to `Field` with their own dimensions.

Moving to `Field` also brings in `g.Q.ResetForNewLevel()`, which the hand-written setup skipped. That reset is probably harmless, but it should be checked. `Field` also needs a player position. The ring test never moved the player before, so I'll put it at (1, 1). That cell sits away from the wall column at c = 5 that the test builds, but I still need to confirm the player doesn't disturb the ring ordering. Both tests should keep their current assertions unchanged, which shows the shared setup gives the same map.